In multiple-selection mode, when the toolbar's Items collection is cleared while an item is selected, SelectionChanged should fire exactly once. Its old items should list only the item that was still selected, and its new items should be empty. Without this, listeners cannot track selection reliably.

The existing test only replaces the Items collection with a new one and checks that SelectedItems ends up empty. It never looks at what SelectionChanged reports. The realistic path is clearing the existing collection, and I suspect the event payload is wrong there. In the item-removal handling, the toolbar removes the item from SelectedItems but not from InternalSelectedItems. Items that were selected earlier, or items that are being removed, can therefore linger in the internal list and surface in OldToolbarItems later. Removing the item from both lists keeps them in step. That seems more direct than rebuilding the internal list from SelectedItems after every change.

The test taps A on, taps it off, and taps it on again, then subscribes to SelectionChanged and calls Items.Clear(). It should check three things. SelectedItems ends empty. Exactly one event fires. That event's old items hold only "A" and its new items are empty. The change also touches a pointer guard for disabled item views and a viewer test. Those are probably separate fixes and not needed for this one.